When a call to the application server times out in EjecutarSQL or AS_ApplyUpdates, the client reconnects and sends the same statement or the same updates a second time. The first call may already have run on the server, so a DELETE or a batch of updates can be applied twice without the caller knowing. A timed-out call should not be repeated. It should fail with a COM error that says the inactivity time was exceeded, so the caller can check what actually happened. Plain connection failures should still reconnect and retry as they do today.

Both EjecutarSQL and AS_ApplyUpdates have a catch for System.TimeoutException. It calls InicializaServer and then sends the same request again on the new channel. In EjecutarSQL that is the same pDataIN. In AS_ApplyUpdates it is the same ProviderName and Delta. EjecutarSQL also has a CommunicationException branch that does the same, and its comment already admits that a statement which ran before the failure may run again. A timeout is the worst case for this. The request almost certainly reached the server and may still be running when the client gives up. Resending it can delete twice or insert the same rows twice.

I am removing the resend from the TimeoutException branches only. Each one will throw a COMException built from the exception's full type name and the class's Message text. The EjecutarSQL one has two spaces between them. I expect that text to produce "El tiempo de inactividad ha sido superado", and the tests will check for that phrase. I considered dropping the retry from the CommunicationException path as well. I am leaving it, because a refused or broken connection is far more likely to mean the request never arrived, and the reconnect-and-relogin behaviour is worth keeping there. I will only reword its comment so it no longer mentions timeouts.

There is a related problem with channels. After a timeout the old channel is usually faulted. Set_Appserver currently replaces com without closing the previous channel. Once callers have to recover from these errors by calling Set_Appserver themselves, the faulted channels would pile up. So Set_Appserver should Abort the existing channel, if there is one, before creating the new ServiceWrapper channel. Abort rather than Close, because Close on a faulted channel throws.

For tests, I will add a helper that sets ServidorAplicacion.Demora to 2000 so the server is slow. The same helper will reach the private com field by reflection and set the channel's OperationTimeout to one second, which makes the client give up first. In the EjecutarSQL test, a DELETE under this delay must throw a COMException whose message contains the inactivity text. The AS_ApplyUpdates test has to pin the important property, which is that the update lands exactly once. It applies one row under the delay and expects the exception. Then it waits two seconds so the slow server call can finish, resets Demora to 0, calls Set_Appserver and logs in again. Finally AS_GetRecords on "Lectura" must return 3 records, not 4. That last step also exercises Set_Appserver replacing a faulted channel.

The two lost-connection tests currently go through EjecutarSQL to check reconnection and the rejected-login message. I will move both onto AS_GetRecords. In ConexionPerdida_IngresoRechazadoDaSuMotivo the expected message "El usuario o la clave no son correctos" stays the same. In the reconnect test I will drop the EjecutarSQL block and keep the AS_GetRecords part. I still need to check whether EjecutarSQL's reconnect path deserves its own coverage somewhere else, and whether other methods in the class have the same TimeoutException resend.